Driver and device-manager code written against older names for the comm types does not compile here. It refers to port types, receive states, SBP message offsets and a SEAbus mode value by names this library lacks. Those names need to work as-is, meaning the same values as the current members, without renaming anything. Existing callers and serialized data must keep working.

The protocol enum currently ends at ModbusTCP, and the receive-state enum ends at State_Delay. Callers elsewhere use other names for the same values, such as PortTypeSEAbus, PortTypeIEC and PortTypeSYMAX for port types, and rsNil, eRx and Finished for states. They also index SBP data by named offsets and set a SEAbus mode by name. Renaming members would break current callers and, as the struct comment warns, would change serialized forms. So I am adding aliases instead, each with an explicit value equal to an existing member, placed after the last member so no implicit ordinal shifts. The SBP offsets (MsgID at 1, Len at 2) go into a small enum nested in SBPPacket. SM_SEANET goes into SEAbusConfig as a const, so it adds no instance field and the serialized struct layout is unaffected.

One edge case is that rsNil and Finished both map to State_Unknown. A switch cannot list both as case labels, and ToString on that value may print any of the three names. Tests should pin each alias to its target's numeric value and confirm the existing members keep their values.